A comment in the loading code that explains why a Product line has to come before any RegLocalMachineValue line is wrapped badly. It breaks after "come before any", leaving an oddly short line. The comment should read as one evenly wrapped paragraph so the ordering rule is easy to follow.

The comment sits above the code that builds strPublicDataSetPath from Constants.DataProductsIniFolder, m_strProduct and the value after iIndex1. It then adds that path to m_listFiles if the file exists and is not listed yet. The comment's point is that the path depends on m_strProduct, so a Product line must be read before any RegLocalMachineValue line, and that Write keeps that order. The wording is right, but one line stops after "come before any" and the rule continues on the next line, which makes it look as if something was cut out.

I will only reflow the text. "RegLocalMachineValue line. Write" moves up onto the short line, and "keeps that order." goes on its own line. The words stay as they are and the code below stays as it is, so there is no behaviour to test and nothing else needs changing.